Venue booking queries that filter by open statuses (pending or confirmed) fail at runtime: under C# 14, EF Core 9 cannot translate the Contains call on the status array, so the query throws instead of running. These queries need to work again so venue availability and booking changes function, without changing which statuses count as open.

Today `OpenStatuses` is a static array of `VenueBookingStatus` holding Pending and Confirmed. `ChangeBookingAsync` also takes its allowed `from` statuses as an array. When one of these arrays is used in a LINQ query as `x.Contains(b.Status)`, C# 14 binds the call to the span-based `MemoryExtensions.Contains` rather than `Enumerable.Contains`. EF Core 9 does not recognise that span overload and fails to translate it. I could add an explicit `AsEnumerable()` or call `Enumerable.Contains` at each use site. That leaves the trap in place for the next query someone writes. Changing the field and the parameter type to `List<VenueBookingStatus>` fixes it at the source, because `List<T>.Contains` is an instance method EF already translates. I'll leave a comment explaining why it isn't an array.

The callers of `ChangeBookingAsync` probably pass collection expressions or `OpenStatuses`, so they should still compile. I still need to check every call site and any other array-typed status sets that feed queries. A test should run a booking change and a next-slot lookup against a relational provider, not in-memory, so the translation is actually exercised.